The VLAN ethertype message class for ONUs refers to its get and set IDs by the old names `GetONUVlanencapsulation` and `SetONUVlanencapsulation`. The shared message ID list is moving to names that match what each message actually carries, and this is an ethertype setting, not a generic "encapsulation". Once that rename lands, this class must build against the new names and keep sending and recognising the same get and set messages with unchanged behaviour.

This class picks its ID from `MessageIds` in three places. `SetToGetMessage` and `SetToSetMessage` set `msgId`. `Pack` branches on it: a get writes only the ONU label, and a set writes the label followed by `VlanEthertype`. `Unpack` also branches on it: a get reply reads the echoed `MacAddress` label and then `UseForUpstream` and `UseForDownStream`, while a set reply only checks the echoed label. Every comparison uses `GetONUVlanencapsulation` or `SetONUVlanencapsulation`. Once the ID list uses the new names, those references stop compiling.

The fix is to point all six references at `GetOnuVlanEthertype` and `SetOnuVlanEthertype` and keep the existing `(ushort)` casts. I am not adding aliases for the old names in the enum. That would leave two names for one ID, and the rename exists to get rid of the misleading one. The same kind of update is needed in the other message classes: stuffing, IGMP, DBA weights, field selectors, SLA, register and MDIO. Some of those assign `msgId` without a cast and now need `(ushort)` as well.

The real risk is the wire value, not the name. I still need to check that the new enum members carry the same numeric codes as the old ones. If they do not, a get would go out under the wrong code, or `Unpack` would fall through both branches and silently parse nothing. A test should pin down the numeric `msgId` after each `SetTo…Message` call. It should also check that a packed get holds only the label, that a packed set holds the label plus the ethertype, and that unpacking a get reply fills in the upstream and downstream bytes.